The hangar tests check purchases, ship switching and locked ships, but not whether the coin price label shows. A price should appear only alongside a buy button. It should not appear on an owned ship or on a mission-locked one. Without a test, a stray price could slip back unnoticed.

In HangarTests, one test buys ship 100001, checks that coins drop to 2000, that its state is ItemState.Bought and that it is the current ship, then taps leftButton to switch back. The other test taps rightButton and then cannotbuyBtn, and checks the "Tube" detail and the "Complete 2 more missions to unlock this." message. Neither test looks at the price element, tBuyCoins. So a screen that still shows a price after purchase, or shows one for a ship that needs missions first, would pass.

I am adding negative checks instead of checking the price text itself. The rule here is that the price appears with the buy button only. So the useful assertion is that the name "tBuyCoins" is absent from the screen dump: right after the purchase, and on the locked ship's detail panel. Related tests elsewhere get the same kind of absence check for the story level info, and an inactive check for the discount button. The tests should pin down that these elements stay hidden.